The component tests repeat the same setup whenever they need a draggable area fed by a touch manager. ScrollScene and the ClassificationScroll paging test each clean the world, add a main camera and a masked TouchManager2D, and build a 200×200 collider. Each new drag test would copy that setup again. One shared way to get a component on such an area is wanted, so the tests stay short and the setup cannot drift apart.

Right now ScrollScene(bool paged) and ClassificationScrollPagesByDragAndClampsItsPage set up the same scene line for line. Each calls Clean and MainCamera, adds a TouchManager2D with mask 1 on a "touch" object, creates an "area" object with a Collider2D of size 200 by 200, and adds its component to that area. The only difference is which component gets added: Scroll in one, ClassificationScroll in the other. The game tests are being folded in the same way behind World.Game with a device callback, so this file should follow the same pattern.

I'll add a generic helper, DragArea<T>() where T : Component, new(), that does the common setup and returns Add<T>(area). The new() constraint probably matches what Add<T> demands, but I'll check that. Both call sites then start from the returned component and keep their own settings: width, count and visibleWidth for Scroll, and target, page_width and page_limit for the classification scroll. A helper that took an Action, like Game does, would not fit here, because the varying part is a type, not a setup step. Behaviour must not change, so the existing assertions on paging and clamping still have to pass unchanged. No new test is needed.